The OS enum is referred to by inconsistent member names across the UI: Lin, Win7, WINOS, MACOS and HAIKU. The checks should use one consistent set of names, Windows, Mac and Linux, so that each platform branch, including opening the troubleshooting guide on Linux, is selected consistently.

In this file, both paths that open EyeRISTroubleshootingGuide.html check OSHelper.GetCurrentOS() against OS.Lin. On Linux they go through xdg-open, because Mono will not open a document by itself. Otherwise they pass the file URL straight to Process.Start. With the section variant, the URL ends in a bare '#' when the section is empty. Across the UI, the same platforms appear under several names: Lin, Win7, WINOS, MACOS, HAIKU. I am settling on Windows, Mac and Linux, so every Lin check here becomes Linux. The behaviour of the branch, and the xdg-open call itself, stay as they are.

The other files need matching edits. Win7 and WINOS become Windows, MACOS becomes Mac, and HAIKU becomes Linux. HAIKU needs care because it guards the HidTouchControllerUnix multi-touch path and the calibLoadedLinux tooltip. Those now follow Linux, so I should confirm that pairing is intended. The enum declaration, and any other uses of the old names in the project, still need a check. A test should pin down that a Linux result reaches the xdg-open branch.